The test for winning chapter 10 fakes its own world today. It builds a one-off level, overwrites the chapter bank file with ten copies of the same chapter, and restarts the game. So the test proves that the ending works on data we made up, not on the game players actually get. I want the final-victory test to play chapter 10's real level from the shipped bank (x + 0 = 5, tap the 0). It should still check the chapter-finished message, the final victory scene and that practice gets unlocked. That makes it guard the real ending.

The test WinningChapter10ShowsTheFinalVictoryAndUnlocksPractice currently sits in PlayLevelToolTests, which extends LevelTest. It first calls StartWithChapter with a custom level, "Key N0", "N5", "Kill0". Then it writes a ChapterBk.json under EngineHost.ResourcesRoot holding ten "Chapter01"-backed entries, starts again, and plays level 9/"00" with an extra argument of 2. Finally it taps a card labelled "L1". That setup exists only because the test needed a tenth chapter to exist. The shipped bank probably already has chapter 10, whose level is x + 0 = 5. So the fabricated bank adds nothing but fragility: it rewrites a resource file and depends on an invented level format.

My plan is to move the test into the class above, which plays shipped levels through a plain Start() and PlayLevel(9, "00"). I chose not to keep it in the tool class with a lighter fake, because the point is to cover the real data. Once the test is moved, that class's summary no longer mentions "the end of the game" and describes only the create-card tool.

Since the test now depends on shipped content, it should first pin down that content. It will assert that Line.Print() gives "x+0=5", so a silent change to the bank fails loudly. It can't rely on the invented "L1" label. Instead it clicks the position given by Card(true, 1), which I expect to be the 0 on the left side. That index needs a check against how Card counts. The win animation on a real level may run longer, so I'll wait 6 ticks instead of 3 before pressing the win screen's play-next at (512, 578).

The rest of the flow stays the same. After play-next the screen should contain "Chapter 10 finished!". Clicking the chapter win's next button at (870, 576) should leave the scenes at ProfileContext and ScVictoryAll. profile_auto.json should contain "practiceUnlocked":true once backslashes are stripped, and NoErrors() should hold. The test no longer writes to the resources root, so other tests in the class can't be affected by a leftover bank file. Whether any helper used only by the old test, such as the Enumerable usage, becomes unused still needs a look.